Recruiting has no automated check that earning fame raises the scouting level once a contest finishes. If that flow breaks, the scout bonus popup or a larger candidate pool could quietly stop working. A scene test should cover the whole path through the UI.

The recruit tests check candidate arrival timing but not the link between fame and scouting. Fame is probably checked when a contest ends. If so, that is the point where scoutLevel goes up, ScoutBonusUI opens, and RecruitUI's controller refreshes its candidate list. I want an end-to-end scene test and not a unit test on the level formula, because the failure I care about is in the sequencing: win screen, then bonus screen, then scout popup, then the refreshed candidates.

The test starts a new game and grants 200 fame through Bank.giveFame. I am assuming that is enough for level 2, which needs confirming against the thresholds. It then enters the StarterIsland auto contest with one chosen player, waits out the contest, and closes WinFailUI and BonusUI. It should assert that scoutLevel is 2 and that ScoutBonusUI's canvas is enabled. After closing that popup, the candidate count should equal Utils.getNumCandidates(2), which ties the pool size to the level rather than to a hard-coded number. The wait of 32 has to be long enough for the contest to finish. No production code needs to change.